Comments on model properties still point at numbered BusinessLogic files, such as BusinessLogic.294.cs and BusinessLogic.707.cs on Pensioner. Those numbers say nothing about which entities a file covers. Every such comment should name its file by the entities it handles, so readers can find which logic reads these columns.

Right now the Pensioner model says that BusinessLogic.294.cs and BusinessLogic.707.cs read BillDetailsFK, CurrencyFK and the columns near them. The same pattern shows up in many other models, like PayrollItem, SchoolYear and TaxAuditProcessingAction. The BusinessLogic files carry descriptive names, such as BusinessLogic.PayItemSchedule-Pensioner.cs and BusinessLogic.PayrollItem-Pensioner.cs. So the numbered references are opaque and no longer help anyone find the file.

The fix is comment text only. I replace each number with the matching descriptive file name and change no property, type or expression. The sibling models need the same rewording, and every mapping has to point at the right file. For example, 294 maps to PayItemSchedule-Pensioner, both here and on PayRollProcessProcessingAction. Odd forms like BusinessLogic.4.6.cs also need mapping, here to PdfFields. No behaviour changes, so there is nothing for a test to pin down. A build and a search for any leftover "BusinessLogic.<digits>.cs" comments should probably be enough.